Rock Lee's Skill3 ignores its cooldown: pressing it again right after use fires the skill at once. A press before the 15 s cooldown is over should be refused and leave the hero in Idle, and a press after the cooldown should run the skill as before.

Today this builder wires the Skill3 button to a wrapper lambda. The lambda returns early if ControllerUseSkill reports a skill already in use, calls rain.UseSumonSkill, and plays "Skill3" on the animator if a skill is in use afterwards. The cooldown is never checked, because in HokageSkill3 canUse is hard-coded to true. The button's cooldown is started, but nothing ever reads it.

I am fixing this in the skill script, not in the lambda. canUse will come from skillButton.CanUseSkill(). A refused press already plays the kunai drop sound. The success branch will play "Skill3" itself, so the skill behaves the same no matter who calls it. After that the wrapper only adds the check for a skill already running, and the button can call rain.UseSumonSkill directly. Before I drop the lambda I still need to confirm that UseSumonSkill makes that check itself, earlier in the method. If it does not, Skill3 could interrupt a skill that is running.

A test should do two things. It should press Skill3 while the cooldown is still running and expect the state to stay Idle. It should then wait out the cooldown, press Skill3 again, and expect it to kill the enemy.